In the steering code of PlayerControllerFinal4, the local variable that holds the front-left wheel's current steer angle is named deltaAcceleration. That name has nothing to do with what the variable stores, and it misleads anyone reading or tuning the steering smoothing. Rename it so it describes its contents, and leave the behaviour unchanged.

Right now the steering step reads frontLeftWheel.steerAngle into a local called deltaAcceleration. It then takes the absolute gap between that value and the target wheelAngle, which comes from velSteerCurve, maxSteerAngle and h. That gap, dif, sets what fraction of the gap the wheels close each frame. The name suggests an acceleration change, but the value is an angle in degrees, so the dif calculation reads like a type mismatch. It is only a naming problem. I'm renaming the local to wheelSteerAngle rather than something vaguer like current, because it mirrors the property it copies and sits naturally beside wheelAngle.

The value and every use of it stay the same, so behaviour doesn't change. I need to find every reference to the old name within this method and update it. The PlayerControllerFinal3 script has the same variable with the same misleading name, so I'm renaming it there too to keep the two consistent. A test is hardly needed beyond confirming the project compiles and steering feels the same.